The save path in the form data class uses a cryptic local counter name, `wrt`, in `SaveToDb` and `FrmSave`. Readers can't tell at a glance that it counts tables written during a save. That count decides whether `FormDataSaved` fires and whether a new auto-number is shown. I want the counter to have a clear, self-describing name, with no change in behaviour. This is part of a wider readability cleanup across the data layer.

Today `SaveToDb(out int WritesUpdates)` walks the form's tables. For each table whose `DAT` is not `DataAccessType.ReadOnly`, it bumps a local `wrt`. If that count is above zero it raises `OnFormDataSaved`, and it then hands the count back through the out parameter. The parameterless `SaveToDb` and `FrmSave` each declare their own `wrt` to receive that out value. `FrmSave` then uses it, together with `StartedAsNew`, to decide whether to look at `Table(0)`'s auto-number. The abbreviation hides the one fact that matters: this is a count of non-read-only tables that went through the save. So I'm renaming it to `writtenTables` in all three methods.

I'm not renaming the public out parameter `WritesUpdates`. That would change the method's signature surface for callers that use named arguments, and this work should stay internal. The sibling files get the same treatment, such as `val2`, `hc`, `resultb` and `uf`. This is purely a rename: the `> 0` checks, the `ReadOnly` comparison and the ordering around commit and `ClearAllLocks` stay exactly as they are. Existing tests should pass unchanged. Any test worth keeping pins down two things. First, `WritesUpdates` equals the number of non-read-only tables. Second, `FormDataSaved` fires only when that number is positive.